The case journal's clues list has no scroll bar in the test scene. Tests therefore cannot check that the bar returns to the top whenever a case is selected, or that it can be used again after the journal is reopened. Add the bar, and make its position readable through the "show" dump so tests can assert on it.

The "show" command builds its text dump by walking objects found with FindObjectsOfType. For each enabled Text-like component that has non-empty text, it appends "name: text". It then adds the current dialogue line if a conversation is active. Nothing in the dump reports a scroll bar, so a test has no plain-text way to check where the clues bar sits. The scene builder is getting a CluesScrollbar object with a Scrollbar, a ScrollbarUI and a ScrollbarGlitchCrutch. The test wants to read "CluesScrollbar: 1" from the output.

I'll add one more loop over every Scrollbar and append its name and value. I'll format the value with CultureInfo.InvariantCulture so a locale that uses a decimal comma can't change the text. I need to confirm that System.Globalization is imported in this file. Unlike the text loops, I won't filter on enabled, because a bar's value means something even when the bar is idle. The test should set the value to 0.2 and check that it reads 1 again after switching to CaseTab2. It should also check that interactable comes back as true after leaving the journal and returning to it.